In the method that seeds GSTR-3B claim detail rows from filed imports, the local list that collects newly created claim rows is named `canonical`. The name suggests the list is the authoritative or complete set of claim rows for the period, but it only holds the rows created during this call. That misleads anyone reading the summary totals or the return value. Please rename it so the name says what it holds. Behaviour, totals and the return value must stay exactly as they are.

Right now the method walks `filedImports`, loads each import's details through `_importHistoryRepository.GetDetailsAsync`, builds a `Gstr3bClaimDetail` for each qualifying row, and hands it to `_claimDetailRepository.AddAsync`. Each of those rows also goes into a local list called `canonical`. If that list is empty, it returns straight away without saving, which fits the comment that nothing is saved when every row is already seeded or none belongs to the period. Otherwise it looks up a summary row and, when it needs a new one, fills ClaimedCGST, ClaimedSGST, ClaimedIGST, ClaimedCESS and Table4A by summing over the list. Then it calls `SaveChangesAsync` and returns the list.

The trouble is the word "canonical". It reads as if the list is the full, authoritative set of claim rows. In fact it holds only the rows added during this run, since already-seeded rows are skipped. Someone reading the summary sums could easily think they cover everything for the period. I'm going with `seededRows` because it matches the comment's wording about rows being "seeded", and it describes exactly what the list holds. I'm not changing the return type or splitting the method, since the confusion is only in the name.

This is a rename inside one method, so nothing outside it should change. I'll update every use: the declaration, the `Add` inside the loop, the empty check and early return, the five sums, and the final return. Any test that already exists should still pass as it is. The things worth pinning down are that the early return still happens when nothing is seeded and that the summary totals equal the sums of the newly added rows. Callers don't see the local name, so they need no changes.